When the program starts, it does not reopen the serial port saved from the last session. Checking Auto also never shows the DMX512 master's refresh rate. Both should happen on their own, so the user does not have to reopen the port by hand or guess the master's current rate.

The form already has a `timer1` and a `timer1mode` field of type `app_timer_mode`, with at least two modes, `TIMER_OPEN_VCOM` and `TIMER_GET_R_RATE`. `startTimerToGetRefreshRate` starts by turning `timer1` off and probably goes on to set the mode and turn it back on. Nothing handles the timer's Tick, though, so arming it does nothing. That is why the saved port is never reopened and the rate is never asked for. I will write one `timer1_Tick` handler that switches on `timer1mode`. The mode field is already built for this, and a second timer could fire on top of the first.

Opening the port is a one-shot job. I turn the timer off before calling `openComPort`, so a slow open or an error dialog cannot bring the same tick back in. Polling the rate repeats: each tick sends label 0x72 with no data, and the reply is shown while Auto is checked. The poll probably has to stop when Auto is unchecked or the port closes, and that still needs a look. The handler also has to be hooked to `timer1.Tick` when the form is built. Tests should pin down two things. After a restart, the saved port reopens and the status reads "DMX512 Master connected". With Auto checked, the master's rate shows up after a poll.